Assigning a page height or page width below 1 throws as it should, but the control is then stuck believing a page-setting resize is still under way. Later resizes by the user are treated as page changes. A rejected value should leave the control's state untouched.

Both the PageHeight and PageWidth setters raise the processing flag first and only then check that the value is at least 1. When the check fails, ArgumentOutOfRangeException leaves the setter with processing still true. The setter code after the check probably lowers the flag again, but that code never runs on this path. Anything that reads processing during a resize, which the comments describe, then takes ordinary user resizes for page-setting changes.

The smallest fix is to validate first and raise the flag only once the value is accepted. A try/finally around the whole body would also work, but nothing before the check needs the flag, so reordering is simpler and keeps the setters' shape. A value of exactly 1 still passes. For a rejected value, _PageHeight or _PageWidth was already left unchanged, and that stays the same. I still need to check whether other setters that raise processing have the same ordering.

A test should assign 0 to each property, catch the exception, and then confirm that processing is false. It should also confirm that a later user resize is handled as a user change.